In this control's paint overrides, a single-statement using body and a single-statement if body are written without braces. This breaks the braces rule other code follows and makes later edits error-prone. Make both bodies braced, with no change to rendering.

OnPaintBackground fills the ClientRectangle with a SolidBrush made from the parent's BackColor, or SystemColors.Control when there is no parent. The brush sits in a using statement whose body is one unbraced call. OnPaint runs CachedRoundedBackgroundPainter with Border. When Image is not null, it draws the image centered at (Width - Image.Width) / 2 and (Height - Image.Height) / 2 in an unbraced if, and then calls base.OnPaint. That works, but if someone adds a second line under either statement, it silently falls outside the scope or the condition.

I'm only wrapping those two bodies in braces. I'm not moving to a using declaration or rewriting the centering logic. The brush still gets disposed at the same point, the null check on Image stays, and so does the call order. Nothing should change in behaviour, so a test only needs to confirm the control paints the same as before, with and without an Image. Other files probably get the same style treatment, which is still worth a look.